When a card or eCheck void/refund fails with an exception on the worker thread (a network error talking to the gateway, or a failure posting the result back to our own server), the completion handler never runs. Callers wait forever and the UI stays stuck in "processing". The async authorization/capture callbacks have the same problem when the upload errors out or is cancelled. The operation should always report back to the caller with a clear failure and the error message. That way the app can recover and tell the user what went wrong.

Right now eChekRefundProcessingThread calls eCheckRefundOrVoidTransaction with "VOID". If that doesn't succeed it calls it again with "CREDIT", then builds a NameValueCollection, uploads it through ShellLib.Globals.uploadData to retail/void_result_update.php, and calls the handler. The card path does the same thing. It runs VoidTransaction and RefundTransaction in an order set by refundContext.AttemptVoidFirst, uploads, then calls OnVoidCompleted. None of this has a try/catch. These run on worker threads, so an exception thrown by a gateway call or by the upload skips the handler entirely. It probably also skips whatever clears the in-progress state afterwards, since the comments say that is cleared only after the handler returns.

The two async callbacks, AuthorizationCaptureAttemptCompleted and eCheckAuthorizationCaptureAttemptCompleted, cast e.Result to byte[] right away. When the UploadValuesAsync operation faulted or was cancelled, reading Result throws. The caller then never gets OnAuthorizeDotNetAuthorizationCapture, and isProcessing is left set.

My fix is to turn failures into results rather than let them escape. I wrap the gateway attempts in one try. On an exception I build a failed details object: eChekRefundTransDetails for eCheck, AuthorizeDotNetVoidTransactionDetails for card. I copy in what the context gives me (Amount and bank ABA/account for eCheck; Amount and CardNumber for card), set Success false, and use ex.Message as ErrorText. Then the normal flow carries on. The server still gets told the void failed, and the handler gets a proper failure object. The existing "last attempt wins" behaviour stays as it is: if a VOID fails normally and the CREDIT then throws, the caller sees the exception text. That fits the existing comment that only the second attempt's error text reaches the handler.

The upload to our own server gets its own try/catch, which swallows the error. The gateway outcome is what matters to the caller, and a failure to record it locally must not hide a real refund that went through. I considered rethrowing or reporting the upload failure through ErrorText. But that would mix up two different outcomes and might make a successful void look like a failure. Keeping the two separate seemed cleaner.

For the async callbacks I check e.Error and e.Cancelled first. I build an AuthorizeDotNetAuthorizationEventArgs with Approved false and Errors set to the exception message, or "The request was cancelled". I clear isProcessing, raise OnAuthorizeDotNetAuthorizationCapture, and return before touching e.Result. isProcessing has to be cleared before the event is raised, so a handler can start a new attempt. I also want to check how the normal path orders that. The failure args leave every other field at its default, so handlers must not assume a transaction ID is present when Approved is false.

For tests, I'd mock the gateway to throw on VOID and check that the handler fires once with Success false and the exception message. I'd also check that a CREDIT throwing after a failed VOID gives a failure carrying the CREDIT exception's text. Another test would make uploadData throw and confirm the handler still gets the real gateway result. For the callbacks, I'd feed in UploadValuesCompletedEventArgs with an Error set, and one with Cancelled set. Each should raise one unapproved event with the expected Errors text, leave isProcessing false, and never read Result.